The font settings struct in visuelembase is called `Eh`, a name that says nothing about what it holds. Callers of `snk` in the alarm table, the plot interface, the date-time items and others have to guess what they are passing. Give the type a descriptive name everywhere it is used, with no change in behaviour.

Today `snk` takes its `font` parameter as `visuelembase.Eh`. It deep-copies that parameter through `__getDeepCopy(GlobalContext)` and casts the result back to `Eh`, so the method works on its own copy and not on the caller's object. The same type also appears in the `sq` method of the plot interface, as `paint` in mnvisuelem, as `cuj` in `Cvr`, and as the `rg` fields of `Yjr`, `Ssz` and `Ssp`. Those fields are built in `__init` or the constructor and deep-copied in `__MOVE`. The trailing comments on the `rg` fields in `Ssz` and `Ssp` also name `Eh`. The name gives readers no hint that the type holds font and paint settings.

I'm renaming the type to `FontSettings` and changing every reference together: parameter types, the casts after `__getDeepCopy`, `new` expressions, field declarations, and those comments. A leftover cast to the old name would fail to compile, so I'll search the whole project for any remaining `visuelembase.Eh` use, including files I haven't opened yet. The behaviour of `snk` stays exactly as it is, including the deep copy of `font`. A build plus the existing alarm table and date-time tests should be enough to confirm nothing moved.